The core namespace still carries the unverified project and snapshot model types: a project holding a selected data date and unchecked snapshots, and snapshots with int project ids. They duplicate the verified model. I want that unverified layer gone so only one project/snapshot model remains to maintain.

Right now `UnverifiedProject` bundles an id, name, `SelectedCategories`, `SelectedDataDate` and a list of `UnverifiedSnapshot`, and its comment says no duplicate or ordering checks happen there. `UnverifiedSnapshot` holds an int `ProjectId`, path, `XerId`, data date, a rebaselined flag, and optional `XerProjectId` and `LongName` that default to "". They sit beside the verified classes and only hold data. I plan to delete both types outright rather than mark them obsolete or fold them into the verified ones, so nothing can keep building the unchecked shape.

Every caller still needs a look. Loaders, view models or tests that construct these types, or read `SelectedDataDate`, probably have to move to the verified project and snapshot types or to whatever already produces those. The defaults for `XerProjectId` and `LongName` need care at those call sites. Tests should make sure the verified path still rejects duplicate and out-of-order snapshots, and that the build has no remaining references to the removed types.